Several dialog paths end in a dead or untested state. On the car tree, tapping Inventory or Missions shuts the tree and opens nothing, so the player is left with no dialog. The Wishes button on the person tree should open the items panel, but that panel is never set up, driven each frame or shut with the others. A home with more residents than the residents tree has nodes should still bloom and show as many as fit. These paths should behave and be covered by dialog tests so they stay fixed.

Today startPanel handles only About, Protect, Maintain, Item and Stats. For Inventory and Missions it starts nothing and keeps the old page, but the tree has already been shut before the call, so the book stays open on a page with nothing showing. The fix I want is to start the shut tree again for those two types and keep the current page. Opening a stub panel would be the other option, but no panel exists for them, and bringing back the tree leaves the player where they were. The Item branch already calls panelItems.startup, yet GuiDialogs never calls init, activate, updateFrame or shutdown on panelItems, so it has to go into all four places alongside the other panels.

The test scene also needs work. The car tree gets Inventory and Missions nodes, and a PanelItems panel is built with item lines, a caption, four item sprites and the Get, Left and Right buttons. Its tag is "Untagged" because no dialog handler reads its buttons. The scene has no Wishes node on the person tree, so the test builds a ButtonInfo of type TreeWishes and sends onTreePersonButton to Game directly. It should then see panelItems reach PanelFlow.Ready and Game/PanelItems become active.

For the car tree, tapping Node2 (Inventory) must leave the page on CarTree with treeCar Bloomed. A tap on Node0 afterwards must close the book, which shows the restarted tree still takes input. For the overflow case I give Home1 six persons by repeating the first three. Tapping the home tree's Node4 must bloom treeResids, and Node4's first line must read "Mick". That checks that filling stops at the node count instead of failing. I still need to check that the residents tree really clamps to its node count.